The DeliveryType and EditStatus enums each carry several alias names for the same value: 送货, DeliveryBill, Out and Retail for Delivery; 退货 and 退货单 for Return; NoEdit, ViewStatus and NotActive for None. Forms pick different spellings for the same thing, which makes the code hard to search and easy to misread. Each value should be referred to by one name everywhere.

The enum keeps the aliases as members set equal to Delivery, Return or None. Deleting them is the fix, since it leaves Delivery/Return and None as the only names. But every caller then has to switch to the canonical name in the same change, or the project stops compiling. In this file the amount-sign validation compares delType against 退货 and 送货. A positive amount is rejected on a return, and a negative amount is rejected on a delivery. Zero passes for both types, as the comment says. Renaming to DeliveryType.Return and DeliveryType.Delivery keeps that behaviour exactly, because the values are unchanged.

I am not keeping the aliases as obsolete members. That would leave the confusion in place. Since compile errors will point to every remaining use, I also need to check the other forms and the tests that still use Out, DeliveryBill, 退货单, NoEdit or NotActive. A test should pin down that a positive-amount line on a return note and a negative-amount line on a delivery note are both still rejected.